The server management console cannot open its window. Callers create it through a constructor that takes a mode, a preview flag and a read-only flag, but the window itself is never built. Nothing lays out the status and backup cards, the action buttons, the tray icon, the timers or the recovery window. There is also no code that turns the updater's status or diagnostics into the labels. Administrators need this console to check the service, start backups and, where the updater supports it, restore a server. Other staff need a read-only view of the status the server publishes.

Right now the private two-argument constructor hands off to a three-argument overload with `readOnly` set to false. This part of the class has no such overload. Code elsewhere in the class already depends on it and on related members. The update hand-off code uses `feedback`, `timer`, `updateTimer`, `tray` and `DiagnosticText`. The capability probe sets the `native…Available` flags that decide whether recovery controls are allowed. So I need to supply the constructor, the small layout helpers it uses, and the rendering of full status, diagnostics and the public status file.

I want one constructor driven by the three flags rather than separate form types, so the tray, timers and shutdown handling stay shared. Preview hides the action row and keeps the tray icon invisible, and it never starts the shutdown timer. Read-only keeps only "Status prüfen" plus the confirm and cancel buttons, drops "Jetzt sichern" and "Updates prüfen", and leaves out the "Weitere Aktionen" link; its subtitle reads "Produktion · nur Status". The layout is a vertical stack with flowing rows. The window keeps its width and takes its height from the stack's `SizeChanged`, so cards that appear or disappear don't leave gaps. The shutdown handle is a named manual-reset event, "Local\JALVILIAServerConsole-" plus mode plus "-shutdown". The updater can set it, and a one-second timer closes an idle console.

I build the recovery window only after `ProbeOfflineCapability`, and only if `OfflineControlsAvailable()` allows it. Otherwise its controls stay null. I probably need to check that the menu-opening handler and the recovery handlers guard against that before they touch those fields. The window holds the recovery code display and export, the snapshot selection, inspection and restore steps (restore needs WIEDERHERSTELLEN typed in), the email-code practice confirmation, the three-step server move, and the post-restore review with its four checkboxes and the WIEDERHERSTELLUNG GEPRUEFT confirmation.

For rendering, `Render` should treat the service as running only when the service reads "Running" and it is also reachable. I parse `backupAt` with the invariant culture, so the last-backup time doesn't depend on the machine's locale. A missing `detail` dictionary must not throw, which `BoolValue` and `Value` already handle for null. `RenderDiagnostic` maps updater reasons to German text through `DiagnosticText`. An unknown reason falls back to "Aktion nicht abgeschlossen" plus the reason in parentheses, or a plain period if the reason is empty. `RefreshPublicStatus` reads public-status.json from the data folder. If the file is missing or unreadable, it shows "Status nicht verfügbar" instead of failing. It tells the user that backups are managed by an administrator.

Exporting the recovery code should do nothing unless the displayed code passes `ValidRecoveryCode`. That way a hidden or empty box never produces a file. After a successful save the user is reminded to keep the file protected. The Globalization import is needed for the culture-aware parsing.

Tests should pin down several things. Preview mode writes a PNG of at least 400 by 300. Closing the window hides it to the tray without disposing it, and the tray menu's first item reopens it while its third item quits. Setting the named shutdown event disposes an idle console. Status shows up on load as "Dienst läuft" and "Server 1.0.0", and it refreshes through the button, the tray's second item and a shortened timer. A fresh install shows "Noch keine Sicherung". Starting a backup and then cancelling leaves "Aktion abgebrochen." and creates no Backups folder. For read-only mode, a test should check that the backup and update buttons are absent and that a missing public status file shows as unavailable.